In the length-delimited deserializers, the local called `pos` does not hold a current position. It holds the absolute offset where the message ends. That name misleads anyone reading or editing the bounds check. Rename it so the name says what it holds, with no change in behaviour.

Right now the method reads a UInt32 length into `pos`, then adds `stream.Position` to it. From that point `pos` is the absolute end of the message. The while loop runs as long as `stream.Position < pos`. After the loop, any position not equal to `pos` throws "Read past max limit". The comments already have to explain that `pos` "becomes an absolute end offset". That is a sign the name is wrong, and it is easy to mistake it for the stream's current position. Renaming it to `endPos` makes the loop condition and the final check read correctly without that explanation. I'm not adding a separate length variable, because the add-in-place form is fine once the name fits.

The same pattern appears in SerializableMap's DeserializeLengthDelimited, so I'm renaming it there too and updating the comments that mention it. There may be other generated deserializers with the same local that still need a look. This is a pure rename, so behaviour doesn't change. Existing round-trip tests and a truncated or overlong nested-length case should still pass or throw exactly as they do now.